The recent files list in the main window's File menu does not work reliably. The code that rebuilds it finds its target menu by an empty description, so it can pick the wrong command or none at all. When it finds none, the list is neither shown nor saved. Recently opened files should appear and persist between sessions.

CreateRecentFilesMenu finds its parent command by calling FindMenuCommand on frmMain.MenuControl() with an empty description. A search by empty string matches whatever command happens to have no Description, which is probably a top-level menu or a separator, not the recent files entry. If nothing matches, the sub exits early, and the comment says the list then goes unsaved too. The form already holds a reference to the recent files command as mnuLastRecentFile, so I take it directly. That is better than giving that command a unique Description and searching for it, because a search only adds a way to fail. I keep the early exit for when the reference is Nothing.

Other callers probably still look menus up by Description, so FindMenuCommand should live here as two overloads. One takes a MenuControl and hands its MenuCommands to the other. The second walks a MenuCommandCollection depth first and returns the first command whose Description matches. Both overloads return Nothing when given Nothing or when nothing matches. A test should pin down that the recent files submenu fills and saves, that a nested match is found, and that a miss returns Nothing.